Listing the units (values) defined under an organizational unit definition always fails with NotSupported. Callers that need to present or choose among those units get nothing back. The call should return the actual units for the given definition name, ordered by value, and report success.

Right now pwflstrstval's executePrivate only sets AVErrCode to WFData.NotSupported, so AVValues is never filled. The neighbouring restriction procedures (user, process instance, user-and-role) get the same kind of fix and all read wfrestriction through WFData.Restrictions. I am reusing that helper here rather than iterating rows by hand, so every restriction list is built the same way. This procedure needs no join: I select rstdefname, rstvalue and rstdsc from wfrestriction filtered by rstdefname = AVRstName, ordered by rstvalue, then set AVErrCode to WFData.Ok.

An unknown definition name gives an empty collection with Ok, not an error. That is probably acceptable, but I should check whether callers expect a distinct code for it. The summary comment also has to be replaced, since it still says the procedure answers NotSupported. A test should seed two definitions with several values each and check that only the requested definition's units come back, sorted by value, with descriptions filled in and Ok returned. It should also check that an unknown name yields an empty list.